The view model for the in-house management vertical report setting holds the report code as a nullable integer and has no field for the report's name. Codes that are not purely numeric cannot be held, and the screen cannot show a readable name next to the code. The code should be treated as text, and its display name should be bindable too.

Right now the view model in K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel backs SHANAIKANRI_TATE_CHOHYO_LCODE with an int? field. That forces the code to be numeric. Leading zeros are lost, and any code with letters cannot round-trip. There is also nowhere to put the matching name, so a bound grid or combo can only show the bare number. I am changing the backing field and the property to string. I am adding SHANAIKANRI_TATE_CHOHYO_NM as a second [DataMember] string property. It follows the same pattern as the other properties: a private field, and a setter that raises OnPropertyChanged with nameof, so bindings refresh.

Changing the type breaks every caller that assigns an int or compares against one. Lookups, mappings from UDT rows and any null checks written as HasValue all need a look and probably need converting. Data contracts serialized with the old int type may also need attention on the service side. A test should check two things. First, a non-numeric or zero-padded code keeps its exact value through the property. Second, setting either property raises PropertyChanged with its own name.